When two attachments share the same file name, writing the second one to the temp folder overwrites the first. That can also make the file cache throw on a duplicate key. Each attachment should keep its own file on disk, and the cache should tolerate repeated paths.

Right now the attachment path is built by combining tempPath with Path.GetFileName(attachment.FileName), and File.WriteAllBytes writes to it unconditionally. A second attachment named like an existing file silently replaces it, so whatever still refers to the first one ends up reading the wrong bytes. Later, fileCache.Add(ResolvePath(file), keyPair) throws if the same resolved path is already a key. I want to keep the original file name, because users see it when the file opens. So instead of renaming the file, when the path already exists I create a subdirectory under tempPath named with Path.GetRandomFileName() and write the file there under its own name.

For the cache, I switch to indexer assignment so that a path seen twice updates the entry instead of throwing. The last keyPair for that path wins, which seems fine. The cleanup that deletes cached files probably needs a look, to check whether it also removes these random subdirectories or leaves empty folders behind. A test should write two attachments with the same name and check that both files exist with their own contents, and that the cache-building step does not throw on a repeated path.